The Reports page currently appears in the navigation for every role its route admits, yet only power users see anything on it. The other roles land on an empty page. Reports should be linked only for POWERUSER. The navigation test must expect this narrower visibility rather than the route's broader authorization.

The test in AccountTests reflects over the page types and builds a dictionary from each non-parameterised route template to the AuthorizeAttribute on its type. It then logs in as a power user, a warehouse admin and a warehouse employee, and checks that the set of linked pages matches what each role may reach. For "/reports", the route's attribute admits more roles than the page actually has content for. So once the navigation stops linking Reports for the non-power roles, the test would flag that as wrong.

I'm choosing not to tighten the route's attribute itself. The other roles may still need to reach the route, probably through shared code or redirects, so I'd rather leave that to a separate decision. Instead I override the expectation in the test: pages["/reports"] becomes an AuthorizeAttribute with Roles set to "POWERUSER", with a comment explaining why. The navigation component still has to be changed to hide the link for other roles. The test should then pin down that only the power user sees the Reports link.